The MEL/MELIN certificates panel has no way to print the urban or road accessibility seals. Users need to reach both seal prints from the main window's menu, under an "Impressões" group, so inspectors can fill in and print the seals with adjustable margins.

Right now the panel constructor sets the window title from the fantasy name and registers only two screens through AdicionaTela: the Inmetro complaint registration under "Rotinas" and its report under "Consultas". There is no menu group for prints. The urban and road seal forms (FormImprimirSeloUrbano, FormImprimirSeloRodoviario) sit in the Impressoes namespace. So I import that namespace and register both under an "Impressões" heading. The GNV seal is different: it takes validity, plate, installer and serial numbers in its constructor and opens from the CSV registration screens after saving, so it does not get a menu entry. The accessibility seals take no arguments and suit the parameterless factory that AdicionaTela expects.

The titles need to stay exactly "5 - Imprimir Selo Acessibilidade Urbano" and "5 - Imprimir Selo Acessibilidade Rodoviário". The test finds the entry by matching the text on the menuPrincipal dropdown items and requires exactly one match. The test should open each seal from the menu and fill in the date, plate, CSV number and margins. For the urban seal it also sets the adaptation type. It then previews the seal, checks that the viewer shows the plate, prints to PDF, and checks that the margins are saved.